The local that holds the incremental scaling factor in ShapeParticleSystem is called `temp`. That name says nothing about what the value is. The factor is the ratio between the requested multiplier and the one already applied, and it is used to rescale the shape, start speed, start size and start lifetime modules. A reader has to work out from the division and the comment why the value is not simply the multiplier. I want the variable, and the comment that explains it, to name the value for what it is, so the incremental-scaling logic reads clearly. Behaviour must stay exactly the same.

When `particle` is not null, the method computes `multiplier / currentMultiplier` into a local named `temp`. It then multiplies several particle module values in place by it. The shape module's `scale` and `radius` are scaled when `mode` is `All` or `Shape`. The start speed, start size and start lifetime values are scaled across their curve modes: `constant` for Constant, `constantMin` and `constantMax` for TwoConstants, and `curveMultiplier` for Curve and TwoCurves. The explanatory comment already describes the value as the change since the last call. Its example, going from 0.5 to 1.0, gives 2, which doubles the current size. But the comment calls this value `temp` as well, so the key idea behind the scaling hides behind a throwaway name.

The fix is a pure rename to `ratio`, which is literally what the value is: the quotient of the new multiplier over the current one. I considered something longer like `incrementalScale` or `deltaMultiplier`. "Delta" suggests subtraction, though, and this is a division. `ratio` is short enough to keep the many `*=` statements readable, and the comment carries the fuller explanation. I also keep the comment and update it to say `ratio`. Otherwise it would refer to a name that no longer exists.

Every use of the local sits inside the branches that follow its declaration: the shape block and the three curve-mode switches. All of them need updating together, or the code won't compile, which works in my favour as a completeness check. No logic, condition or arithmetic changes. The division by `currentMultiplier` stays as it is, including whatever happens if that value is zero. That is a separate concern and not something a rename should touch. I'll probably grep the file once more to be sure no other reference to `temp` remains in this method.

No new behaviour means no new test is strictly needed. If tests for this component exist, they should still pass unchanged. The useful thing to pin down is the incremental contract itself. Setting the multiplier to 0.5 and then 1.0 should leave start size, speed, lifetime and shape scale at their authored values, in each curve mode. That keeps the meaning of `ratio` protected against future edits.